The race overview driver panel still uses the old localization entry point for the power distribution and aerodynamics tuning labels, and it spells out a fully qualified name for the race managerial manager. Other race screens are moving to the project's current translation helper and short type names. This panel should match them and keep building cleanly.

When Data is assigned, the panel fills powerDistributionValue and aerodynamicsValue by calling Localization.Get with a "car_tuning." key. The key is built from the lowercased tuning enum name. Neighbouring screens such as RaceOverview and RacePodium already resolve their text through Translate.l, so this panel is the one that differs. It also reaches RaceManagerialManager through the long DradeVio.Managerial.Race path. The same screens are dropping that prefix, and the class declaration elsewhere now appears without it, so the panel should use the short name.

The smallest change is to swap the call to Translate.l and keep the exact key format. That way the existing "car_tuning.*" entries still resolve. I am not touching the key building, the tyre icon lookup through playerRef, or the position label. The using directives at the top of the file probably need a look so that Translate and RaceManagerialManager resolve. The main check is that each tuning value still shows its localized string and not a raw key.